In OutGameManager's menu switch, the local that holds mMenuRoot's position is called `temp`. It is declared in the READY case and reused in the PLAY and SELECT cases. The generic name hides what the value is, which makes the menu-transition code harder to read and review. The variable should get a name that says what it holds, with behaviour left exactly as it is now.

Right now the switch on mMenu declares a Vector3 named `temp` under MENU.READY. In every case it reads mMenuRoot.transform.localPosition into that variable, sets y (0 for READY and PLAY, -10000 for SELECT), and writes it back. C# case labels share one scope, so PLAY and SELECT assign to the same variable without declaring it again. That is legal, but `temp` tells the reader nothing. It is easy to lose track of which transform the value belongs to, especially since mCharacterSelectMenuRoot is moved in the same cases with a fresh Vector3.

I'll rename it to `menuPos` in all three cases. Because the shared switch scope means the later cases depend on the declaration in READY, I have to rename every use in one go, or the PLAY and SELECT cases won't compile. I considered giving each case its own braces and its own local, or adding a small helper that sets mMenuRoot's y. Both would change the structure more than a naming cleanup needs, so I'll keep this a pure rename. Nothing else reads the variable outside the switch. There is no behaviour to test: positions, HideListUI, SetBoosterItemCount and the other calls stay the same. A compile and a quick manual check of the menu transitions are enough.